When answers are marked in parallel, each item's computed mark is written into a single shared structure XML document, and those writes can collide. This leads to corrupted or missing entries or intermittent exceptions. Every item's result must be recorded reliably, whatever the concurrency.

The two marking passes run inside lambdas that the surrounding code probably dispatches in parallel, given the `});` closing style. Each invocation computes `ActualUserMark` by rounding `markResult.UserMark * item.TotalMark` to 9 places. It then calls `XmlHelper.WriteItemsToXml(structureXml, sectionId, item)` on the same `structureXml` instance. XML DOM objects are not thread-safe for concurrent mutation, so simultaneous appends or edits under the same section can interleave. The result is lost nodes or "node belongs to a different context" style failures.

The fix is to serialize just the write. I wrap the call in `lock (structureXml)` in both places, so the mark calculation still runs concurrently. I use the document itself as the lock object so both loops share one monitor, which matters if they can overlap. I should probably check that nothing else locks on or writes `structureXml` concurrently without this lock. A test should mark many items in parallel and assert that every item appears exactly once with the correct mark.